Several test classes each seed a signed-in user's server-side contact list in their own way. One seeds it through server requests before sign-in; another adds contacts through the client after sign-in. Tests need one shared way to sign in a user who already has given contacts, so the synchronization right after sign-in brings them consistently.

Today this file's SignInWithContacts creates the user with _server.CreateUser as "Own User". It sends one AddUserToListRequest per contact through RequestAs and then calls harness.SignIn. Another test class does the same thing a different way: it signs in first, then calls GetUserProfileAsync and AddUserToListAsync on the ActionCenter for each peer. Other tests reach that variant through DialogTests. Two routes to the same starting state are hard to keep aligned. The client-side one also depends on the client's add-to-list path working, which is not what most of those tests are about.

I will move the seeding into ClientHarness.SignIn as an optional params list of contacts. Under server.State.Sync it finds or creates the user by phone, sets the name to "Own User" and adds the contacts to the Contacts list before connecting. With no contacts passed, existing callers probably still behave as before, though the phone's user might not exist yet, hence the find-or-create. This local helper then only forwards the contacts. DialogTests' helper goes away, and its callers call harness.SignIn directly. A test should check that a contact given to SignIn is present on the client after synchronization.